The break-effect fields on the breakable-object script have unclear names (`ramanaEffectSlot`, `ramanaEffectLocation`) that say nothing about their purpose. They should read plainly as the effect spawned on breaking and where it appears, matching the name cleanup happening across the scripts.

When an object breaks, the code marks it broken and plays a random break sound if any are listed. If `ramanaEffectSlot` is set, it instantiates that object at the position and rotation of `ramanaEffectLocation`. The fields work, but the "ramana" prefix is unclear and tells a reader or designer nothing. The rename is purely cosmetic: `breakEffect` for the spawned object and `breakEffectLocation` for its transform. The null check and the Instantiate call stay as they are, and nothing else in the method changes. This matches the other scripts, where names like `piet`, `kut` and `mattie` become descriptive.

These are public fields, so Unity serializes them by name. Any prefabs or scenes that assign them probably need checking after the rename, and the effect and location may need reassigning in the inspector. Other scripts that reference these fields by name also still need a look. A check should confirm that breaking an object with an effect assigned still spawns it at the location transform.